Enemy behavior settings read from the XML config come out wrong or fail to load when the game runs on a machine whose locale uses a comma as the decimal separator. Values like attack radius, move speed, acceleration and special attack chance are written with a dot in the XML. They should load the same way no matter the player's regional settings, so enemies behave as designed everywhere.

In CBehaviorIA1 the XML behavior node is parsed with a bare float.Parse on each InnerText. That covers specialAttackChance when the tag is present, plus attackRadius, maxMoveSpeed and maxMoveAceleration. A bare float.Parse uses the current thread culture. On a locale such as Spanish, which uses a comma decimal separator, a value like "1.5" probably either throws or is read as a different number. The config files are authored with dots, so the text format is fixed and does not depend on the user. The fix is to parse these with the invariant culture. I could instead force the thread's CurrentCulture at startup. That would reach further than needed and would also change how text is formatted in the UI, so I keep the fix at each parse call.

The same bare float.Parse pattern appears in CBehaviorSpider, CBehaviorBig (including the values read from strEnemyConfig.behaviorNode) and CBehaviorIA3. Those all need the same treatment, and I should search the rest of the project for other culture-sensitive parses. A test should set CurrentCulture to es-ES, load a behavior node with dotted decimals, and check that the fields come out as the exact values. It should also check that the maxSpeed jitter of ±1.1 stays around the parsed base value.